The gauge control leaks graphics resources and misbehaves on resize. Each time it is resized it builds new light, curve and tune-animation images but never frees the old ones, so handles pile up as the window is resized. A timer tick that is already running when a resize starts can still read the tune image lists while they are being cleared and refilled. After the gauge paints, the Graphics it was given is still moved, so whatever is drawn next lands in the wrong place. Resizing should release what it replaces, the animation should stay consistent, and painting should leave the Graphics unmoved.

When the control is resized, it assigns fresh results of ImageUtil.ResizeImage to mLightSon, mLightSoff, mNormalCurve1 and mNormalCurve2. It then clears mCurve1TuneImages and mCurve2TuneImages and refills them from the file images. The old bitmaps are only dropped, never disposed. ResizeImage returns a new Bitmap each time, so every resize strands up to four bitmaps plus both full frame lists until the finalizer runs. Dragging a window edge can do this many times a second. I will dispose the previous four images before replacing them. On the first sizing they are probably still null, so I guard on mLightSon being non-null. That treats the four as set together, which matches how this method assigns them. The tune lists get each image disposed before Clear.

Disposing makes the timer race matter more. The existing comment says the timer thread indexes the tune lists, which is why StopAnimation runs before the rebuild. Stopping the timer does not stop a tick that has already started, though. That tick could increment mAnimationIndex, compare it to mCurve1TuneImages.Count, and read an entry out of a list that is half-cleared or holds disposed images. I could try to make StopAnimation wait for in-flight ticks, but I don't want to change how the timer is torn down. A lock is simpler. I will lock on mCurve1TuneImages around the whole clear-and-refill in resize and around the index step and frame pick in the tick. Both lists are only touched together, so one lock object covers both. I keep OnValueUpdateEvent outside the lock so no handler runs while the lock is held.

One edge case remains. mTuneCurve may still point at a frame that was just disposed until the next tick assigns a new one. Animation restarts at frame 0 after the rebuild. I still need to check whether StartAnimation, or a paint that happens before the next tick, would draw a disposed image.

In Paint, lMatrixCurve is translated back by the curve location, but the result is never written to pG.Transform. The caller's Graphics keeps the translation, and later drawing is offset. Neither lMatrix nor lMatrixCurve is disposed. I will assign the restored matrix back to pG.Transform and then dispose both matrices. Setting Transform copies the matrix, so disposing afterwards is fine. lMatrixCurve probably starts from the incoming transform, so restoring it should return the Graphics to its entry state. I need to check that assumption.

The same pattern exists in the sibling controls, which have the same resize leaks and unrestored transforms. They need the same treatment, and ImageUtil.ResizeImage should free its own Graphics and ImageAttributes. For tests, the shared paint helper should assert that g.Transform.IsIdentity after Paint. A resize test should resize repeatedly while the animation timer runs and confirm that nothing throws and the tune frames are still drawable afterwards.